The code that logs the plugin's payment types and its flexible-sum discount types passes its ForEach callbacks through explicit casts to System.Action<IPaymentType> and System.Action<IDiscountType>, with the lambdas wrapped in extra parentheses. This is noisy and hard to read. These logs are what people check to find IDs such as FlexibleDiscountId. Across the plugin we are removing this kind of clutter: redundant casts, duplicate assignments and "? true : false". The lists should read like ordinary lambdas while logging exactly the same entries in the same format.

Today each listing method builds a header string and filters the types. For plugin payments it calls GetActivePaymentTypes with PaymentProcessor.PaymentSystemKey, keeping enabled, non-hidden types. For external payments it calls GetPaymentTypes, keeping enabled types with CanBeExternalProcessed. For discounts it calls GetDiscountTypes, keeping non-deleted, active types with DiscountByFlexibleSum. It then calls ToList().ForEach and appends "Id: {0} Name: {1}" for each item. The only oddity is that every lambda is cast to a System.Action delegate type and wrapped in an extra pair of parentheses.

The cast adds nothing. List<IPaymentType>.ForEach already expects an Action<IPaymentType>, so the compiler infers p's type from the list, and the same holds for d with IDiscountType. I will drop the casts and the extra parentheses and write plain lambdas such as p => { ... }. I will leave the filters, the null-conditional chain, the string building and the log footers as they are. Switching to a foreach loop or to string.Join would also work, but it would change the shape of the code more than this cleanup needs. The rest of the plugin gets the same kind of tidy-up: redundant decimal casts, a duplicate Price assignment, and "? true : false".

Behaviour must not change. A null result from the operations still short-circuits through ?., and an empty list still logs only the header and footer. A test, or a quick run with a logger, should check that the three log messages keep their filters, the order of entries, and the exact "Id: … Name: …" lines.